In the tenth frame, when the first ball is a strike and the second is a gutter, the frame total is wrong for both players. A third ball that clears the remaining pins is recorded as a spare, but the scorer looks for a strike mark, so that case is never matched. A gutter or numeric third ball also drops the strike's ten pins from the total. The tenth frame should add ten plus the third ball's pins (twenty for a spare), the same way for player one and player two.

In this branch the tenth frame has probably already been identified as a strike followed by a gutter, going by the existing "Strike, gutter, strike" comment. The third-ball check has three arms. If `Score_round_10_3` is "X", it adds 20 to `Round9`. If it is "-", it adds nothing. Otherwise it adds only the parsed third-ball count. The same three arms exist for player two using `twoplay_p2_Score_round_10_3` and `twoplay_p2_Round9`.

There are two problems. After a gutter on the second ball the pins are not reset, so knocking down everything left is written as "/", not "X". That means the 20-point arm is probably never reached, and a "/" would fall through to `int.Parse` in the else arm, which cannot parse it. The gutter and numeric arms also forget that the first ball was a strike, so the frame loses ten pins. The frame total should always be 10 + 0 + third, which gives 20 for "/", 10 for "-", and 10 + n for a digit.

I am changing the match from "X" to "/" and adding 10 in the other two arms, in both player blocks, so the two players stay in step. I am keeping the existing branch layout rather than restructuring it. I also need to check whether the code that records the third ball writes "/" in this situation, and whether other tenth-frame combinations share the same mistake. Tests should cover both players with a previous total in `Round9` and third balls of "/", "-" and a digit such as "7", expecting previous+20, previous+10 and previous+17.